When the fax form reads a fax file and the user clicks button1, the page is drawn only partly: the bottom rows of the 1728×2400 fax never show up. The whole page should render. Repeated redraws should also stop leaking graphics resources.

The button handler builds a 1728×2400 bitmap and loops over rows with y, with 216 bytes per row, but the outer loop stops at y < 1728. It looks like the width was used where the height belongs. The result is that rows 1728 through 2399 are never decoded, and the lower part of the page stays blank. The bitmap is already sized to 2400, so I only need to change the loop bound to 2400. Resizing the bitmap would be the wrong fix. I still need to check that the read buffer holds 216×2400 bytes, so the last row doesn't index past the end.

While I'm in here, the handler and the paint path each call CreateGraphics and never dispose the Graphics. The temporary mb bitmap isn't disposed either. On a bitmap this large that leaks GDI handles on every click, so I'll dispose them after drawing. The test should write a full 216×2400 file with the first bit of the last row set, size the form to 1728×2400, and assert that pixel (0, 2399) is blue.